The in-race radio ignores the player's saved station. A race with no saved choice starts on some other track ("Night Drive Track") instead of the first station, and a race does not begin from the station in the profile the way the menu radio does. A station picked during a race should be the one playing at the next race start, and it should still be the one playing after the game is closed and reopened with the same save folder. The radio should behave the same whether it starts in the menu or in a race.

When GameState is given the race's radio, it only stores the reference and clears isGameStart. Nothing tells that radio to start the way the menu does. So the race plays whatever the radio object defaults to. That is why the current test expects "Night Drive Track" at the start of a race, and why pressing NextRadiostation lands on index 0, "Neon FM". The menu, by contrast, starts its own radio. The comment I plan to add says that starting the radio loads the saved station and stores the profile.

The smallest fix is to call radio.StartRadio() in the same setter, right after isGameStart is cleared. This reuses the existing start path rather than copying the profile-reading logic into GameState or into the race radio. Because StartRadio also writes the profile, the chosen station should probably reach the save folder and survive a restart. I still need to check that StartRadio behaves correctly with isGameStart set to false. I also need to check that nothing else already starts the race radio, because that would start the music twice.

The test has to change to match. With no saved station, a race now opens on the first station, "Neon FM Track". One press of next gives index 1 and "Retro Wave" on the radio canvas. After going back to the menu, where "Menu Track" plays, the next race should open on "Retro Wave Track". The old in-memory check of MELMERENPlayerProfile.Profile.Radiostation is not a strong enough test. Instead, I keep the save folder and create a new TestGame from it. I run it to the start panel, start a race, and assert that "Retro Wave Track" plays and that the atmosphere event is PLAYING. That shows the choice really reaches storage, and the test name should say "next start" instead of "next race".